The routines that write and read a load-cell channel's capacity and sensitivity cast values to double even where they already appear to be double. The extra casts add noise and suggest a type conversion happens when it probably doesn't. Please tidy this without changing behaviour.

Before the R command, the write path stores cell count, decimals, capacity and sensitivity through ScriviParPeso. It passes Capacita and Sensibilita with explicit (double) casts. The read path fetches each value into val through LeggiParPeso. It then assigns (double) val to Capacita and Sensibilita. NumDecimali really does need its (int) cast, because val is not an integer there. For the other two, the casts look like leftovers. If Capacita, Sensibilita and val are all double, which seems likely, the casts do nothing. They only mislead a reader into looking for a narrowing or widening step. I'll drop them for those two fields only and keep the (int) cast.

One thing needs checking before I remove them. If Capacita or Sensibilita were declared as float or decimal, the plain assignment from val would no longer compile, or would hide a real conversion. So I need to confirm the field and parameter types first. The order of writes before the R command stays as it is. A test should write a capacity and a sensitivity for a channel, read them back, and confirm the values are unchanged.